When the player switches back to the outside scene, the scene-name banner and fade do not behave correctly. The name stays on screen wrongly or hides too soon, and the outside scene keeps its old state. Returning there should reset the scene and show the name for the full intended duration.

The fade-in start method sets StartFade, Alpha to 1 and FadeOut to false, but it never clears SceneNameTime. When Alpha reaches 0, the update records the start time only while FadeOut is true. FadeOut has just been set to false, so the timestamp is probably never taken, or a stale value from an earlier scene is used. The elapsed check also compares sceneTime.Milliseconds against 5000. Milliseconds is only the 0–999 component of the TimeSpan, so that condition can never be true and the banner never ends.

I'll set SceneNameTime to 0 when a fade starts and use "SceneNameTime == 0" as the signal to capture the start time. That ties the timer to the fade rather than to the FadeOut flag. I'll also compare TotalMilliseconds instead of Milliseconds. One edge case is that a TotalGameTime of exactly 0 would be captured as 0 and captured again on the next frame, which is harmless. Separately, when the transition goes to _outside, I'll call _outside.Reset(false) so the scene doesn't keep its old state. A test should check that the banner clears after more than 5000 ms and that a second fade restarts the timer.